In the property grid for XML schema elements, the Annotation property can still be edited even when the element's other properties are read-only. Annotation should follow the same read-only state as the rest of the descriptor collection, so users cannot change annotations where the schema must not be modified.

The method that builds the PropertyDescriptorCollection returns Name, type, IsAbstract, Block, Final, IsMixed and id. Those descriptors are probably built with the readOnlyAttr value already in scope, since that local exists at the return site. The annotation descriptor is created with its parameterless constructor, which only passes Cm.GeneralCategory and the multiline EditorAttribute to the base constructor. It never gets the ReadOnlyAttribute, so the annotation stays editable even when its siblings are locked.

I'll add an internal constructor overload on XmlSchemaAnnotationPropertyDescription that takes a ReadOnlyAttribute. It chains to an Attribute[]-taking constructor containing the same category and editor plus the read-only attribute. I still need to confirm that constructor exists on the class. I'm keeping the parameterless constructor because other call sites may still use it, and their behaviour should not change. If readOnlyAttr is ReadOnlyAttribute.No, the result matches today's behaviour. A test should check that the annotation descriptor's IsReadOnly matches the other descriptors in both states.